The log helper's private method that prepares and hands back a writer for the log file is named as if it merely checks whether the file exists. The name misleads anyone reading the logging code. The method should be renamed to say what it really does, with no change in behaviour.

The helper named CheckForFileExists does more than check. It looks at whether DirectoryPath exists and returns a StreamWriter that callers write to and then close. From the name alone, a reader would expect a boolean result. The logging routine calls it twice. The first call gets the writer at the start. The second call reopens a fresh writer after the log is closed and moved to DirectoryPath plus backUpFilename because of its size. At both call sites the name hides that a file handle is being opened.

I'm renaming it OpenLogFile and updating both call sites. The body, the size check and the backup move stay as they are. The method is private static, so nothing outside this class should reference it, though a quick search of the project is worth doing to be sure. Since behaviour doesn't change, all a test needs to pin down is that the project still builds and log lines still get written, including after a rollover.